The parameter-binding routine for the conditional cursors (cases 12 through 26) is hard to read and review. Every switch check wraps the same value in two nested short casts, and every marker position is cast to int even though it is already a short counter. The comments about "?" marker order matter most here, and this noise buries them. I want these blocks tidied so the binding order and types are easy to see at a glance. Behaviour must not change: each value binds at the same position, with the same type, under the same conditions as today.

In each of these cursor cases the code keeps a short counter, gxdynsqlEnd12 through gxdynsqlEnd26. It starts at zero, and for every leading switch in parms that equals zero it increments the counter and binds the matching value at that position through stmt.SetParameter. The value slots sit after the switches. Cursor 17 has three switches, in parms[0..2], and three values, in parms[3..5]. Cursors 22, 23 and 24 have two switches and two values, and cursor 24 deliberately binds the int before the string. The logic is sound. The problem is purely how it reads.

There are two kinds of redundancy. The first is the switch test, written as (short)(((short)parms[0])). The inner cast already unboxes the element to a short, and the outer cast converts a short to a short, which does nothing. The single unbox (short)parms[0] does the same job. Because the inner cast stays as the one real operation, the unboxing rule is untouched: the element must already be a boxed short, exactly as it must be now. The second is the position argument, (int)(gxdynsqlEndNN). The counter is a short, and C# widens short to int implicitly, so the explicit cast adds nothing if SetParameter takes an int index.

That "if" is the one point I need to verify before relying on it. If the statement type has a SetParameter overload whose first parameter is a short, dropping the int cast would change which overload the compiler picks. The code would still compile, but it could take a different path. I'll check the overload set for every value type used here: int, long, short and string. If a short-index overload exists, I'll keep the int cast on the index and simplify only the switch tests. I'm leaving the value casts, (int)parms[1], (long)parms[4], (short)parms[5] and (string)parms[2], exactly as they are. Each one is a real unbox or reference cast, and each one selects the correct typed overload, so removing them would change the binding.

I'm also leaving the increment as gxdynsqlEndNN = (short)(gxdynsqlEndNN + 1). That cast is required, because short plus int yields int and assigning it back to a short needs the explicit narrowing. Switching the counter to int would be a wider change than this tidy-up warrants. The explanatory comments about marker order for cursors 17, 22 and 24 stay where they are, since they are the reason this code needs careful reading at all.

Any similar routine elsewhere needs the same overload check rather than a blind search-and-replace. It is also worth confirming that nothing outside these routines depends on the exact cast form, though I'd expect nothing does.

A test should pin down positional binding under mixed switches, since that is where an overload or ordering slip would show. For cursor 17, with parms[0] nonzero and parms[1] and parms[2] zero, the long from parms[4] must bind at position 1 and the short from parms[5] at position 2. For cursor 22, with both switches zero, the string binds first and the int second. For cursor 24, the order is reversed. For any single-switch cursor, a nonzero switch must bind nothing at all. Capturing the index, value and runtime type passed to SetParameter with a recording statement double would make these checks direct.